When a fee's principal is paid, the fee form complains that the sums do not match, even though the remainder is right. A payment on the fee with no kind, not only one of kind 6, comes off the remainder in the fee recompute, but the form's check counts only kind 6. It also counts payments on the KS of the taxes, which the fee sums leave out. The check should count exactly the payments the recompute takes off, on the fee accesses only. Then a correctly paid fee raises no false "nerovná" warning.

Today `SumaUhrad` sums `suma` from `G_DBUHRADY` for the taxpayer's `rodcis`, under `G_KSPodmienkaUhrady` and `G_Okruh`. When a kind is passed, it adds `druh='<kind>'`. Called with "6", it therefore sees only payments literally marked 6. `SumaPoplatok`, which it is compared against, walks `G_FORMAT` alongside `G_PRISTUP`. It skips the tax accesses: STA, POZ and BYT, and from 2013 also PES, AUP and AUN. For the rest it sums the negative `zvysp_dan`.

The two sides disagree in two ways. The first is the kind. The fee recompute takes off the principal payments under `G_StmtUhrDan`, which probably means kind 6 or no kind, so a plain 10.00 payment reduces the remainder but not the check. The second is the KS. `G_KSPodmienkaUhrady` covers every KS of the user, including the tax ones that `SumaPoplatok` deliberately leaves out. A user who also handles a tax would see that tax's payments counted against the fees.

I will keep the call signature and give "6" a special meaning. It becomes "the fees' principal payments" instead of a literal kind filter. It adds `G_StmtUhrDan` and restricts `kspopl` to the KS of the non-tax accesses, built from `G_KS` in step with `G_PRISTUP`. I could simply write `druh in ('6','')`. But reusing `G_StmtUhrDan` keeps the check tied to whatever the recompute actually sums, so the two cannot drift apart. The tax-access test has to be the same in both places, so I will move it out of `SumaPoplatok` into one shared private predicate, including the year-2013 rule on `G_ROK`.

Edge cases: `G_PRISTUP` and `G_KS` may differ in length, so the loop stops at the shorter one. If every access is a tax access, the list would be empty. Seeding it with `''` keeps the SQL `in (...)` valid and simply matches nothing real. I trim both sides, `rtrim(kspopl)` against `AllTrim` of the KS, because padded values are likely. Any other non-nil kind keeps the old `druh=` behaviour. I still need to check the other callers of `SumaUhrad` with "6" and confirm they want the new meaning. The comment on the instalment recompute test should also say "no kind or 6".

A test should pin this down. As user vjazd, on VS 3, insert 30.00 of kind 6 and 10.00 with no kind on KS 35. Moving to the taxpayer, away and back, must show remainder 66.00, paid 40.00 and saldo 66.00, with no "nerovná" box. On the demo side, Nováková's 50.00 tax payment must show paid 50.00 and saldo -50.00, also without a box. The inserted rows are cleaned up afterwards.